The fidget trading minigame scripts are cluttered with opaque comments above almost every class, method, property, event and field. Each reads like "Token: 0x06001D00 RID: 7424 RVA: … File Offset: …". They tell a reader nothing about the code, they fall out of date whenever anything moves, and they bury the few comments that do explain behaviour. Please strip this noise from the minigame's UI script and its sibling scripts. Keep every explanatory comment, and leave runtime behaviour, serialized fields and inspector bindings exactly as they are, so existing scenes and prefabs keep working.

Right now FidgetTradingRemasteredUI has one of these hex-heavy comments above the class, above each method (Awake, OnStartMiniGame, OnFinishGame, StartInfoTextAnimation, LateUpdate, the two event handlers and ThrowItemButton_OnClick) and above most fields. The numbers they carry are tokens, row ids and addresses, and their meaning is unclear. Nothing in the project reads them. The comments that actually help sit right next to them: the resting Y of the info text, the bounce timings, the 0.25 dimming of an empty inventory, and the note about when the turn starts in ThrowItemButton_OnClick. Those are the ones a maintainer needs, and they are hard to pick out.

The need is purely about readability and upkeep. The numbers are already inconsistent with the file, because several fields such as itemAreaContainer and progressArrowImage have no such comment while their neighbours do. That suggests the markers were never maintained and will only get more misleading as the code is edited. There is no behavioural bug here.

I'm deleting the marker comments outright. I'm not turning them into XML doc comments or rewording them, because they hold no information worth keeping, and writing new documentation for every member would widen the change well beyond the cleanup that's asked for. The descriptive comments stay word for word. I'll also leave member names, ordering, access modifiers and attributes alone, since Unity serializes public fields by name and renaming anything would break references saved in scenes and prefabs.

There are a couple of edge cases to watch. The [Header("References")] attribute sits directly under a marker comment on throwItemContainer, so it has to stay attached to that field; otherwise the inspector grouping shifts. The same goes for [Header("Data")] on thumbnailSprite in ThrowObject and the header in DealQualityBar. I also need to make sure I only drop whole comment lines and never touch code on the same line. On PlayerControllerBase the markers span three lines per auto-property and event, with (get)/(set) and (add)/(remove) sub-lines, so all of those go together.

The same cleanup applies to the sibling scripts in this namespace: PlayerControllerBase, DealQualityBar and ThrowObject, plus probably the remaining minigame files that carry the same pattern, which still need a look. While I'm in ThrowObject.GetThrown, the angular velocity uses the literal 3.1415927f three times. I'll swap that for Mathf.PI. It is the same float value, so the random spin range of ±π·throwingStrength on each axis is unchanged, and the intent becomes obvious.

For verification, the project should compile with no new warnings, and a play-through of the minigame should behave identically. The info text bounce, the deal quality pin tween, the item area fading to 0.25 when the inventory is empty, and thrown objects spinning within the same range should all still work. A useful automated check is that the inspector-bound fields on the UI, bar and ThrowObject components still resolve in the existing scene and prefabs, which confirms no serialized name or header was disturbed.